Test fixtures start a fresh test workstation through a helper on the `Amorce` seeding class, even though what they get back is a `PosteDeTest`. Creating the test environment and seeding data are separate concerns, so the entry point is hard to find. Tests should obtain a new workstation directly from the `PosteDeTest` type, while seeding helpers stay where they are.

Today most tests open with `await using var pc = await Amorce.CreerAsync()`, or `Amorce.CreerAsync(firebase.Options)` in the connection tests, and get a `PosteDeTest` they dispose at the end. The same `Amorce` class also carries the seeding operations: `OuvrirSuperAdmin`, `AjouterPosteAsync`, `CreerCompteAsync`. Mixing construction of the workstation with seeding calls puts responsibility in an odd place. Creating the instance belongs on the type being created, so I am moving creation to a static `PosteDeTest.CreerAsync` with the same overloads, including the one that takes Firebase options. The seeding helpers stay on `Amorce`, as in `Amorce.OuvrirSuperAdmin(pc)` in the grades tests.

In this grades file the change is a direct call-site swap in each test. The bodies and assertions stay as they are, including the expected "Le grade est obligatoire." message. The same rename runs across the other test classes, including the `Division` and `Bureau` builders that don't use `await using`. I still need to check whether `Amorce.CreerAsync` is removed or kept as a forwarder. No new behavioural test is needed. The existing suites must keep passing unchanged, which shows the new entry point seeds the same initial state as before.